Holding primary fire sometimes fires at double rate: if the button is released and pressed again quickly, two auto-fire loops run at once. Separately, spread shots are lopsided. With a 30 degree spread and 5 pellets they land from -15 to +9 instead of evenly from -15 to +15. Both make weapons behave differently from how their data is tuned. The fire rate should stay steady however fast the button is tapped, and the pellets should fan out symmetrically.

Right now `HandleStartPrimaryShoot` sets `_isAutoGunFiring` and starts a fresh `AutoGunShoot` coroutine on every press without keeping a handle to it. The loop probably checks the flag only once per shot, so a quick release and press sets the flag back to true before the old loop notices it went false, and both loops keep firing. Another flag would not stop this, because both loops read the same one. So I want to keep the `Coroutine` returned by `StartCoroutine` in a field and stop the previous one before starting a new one. That way at most one loop exists. I still need to check whether `HandleEndPrimaryShoot` should also stop the coroutine and clear the field, or whether clearing the flag is enough there.

The spread bug comes from spacing pellets by `spreadAngle / bulletCount`. That leaves one gap too few at the end, so the last pellet falls short of `+spread/2`. Dividing by `bulletCount - 1` puts the first pellet at `-spread/2` and the last at `+spread/2`. I clamp the divisor with `Mathf.Max(..., 1)` so one pellet does not divide by zero. A count of zero still skips the loop. With one pellet, though, it sits at `-spread/2` rather than at the centre. That is worth checking, along with whether `spreadAngle` is a float, since integer division would cut off the spacing. A test should check that the first and last angles, without jitter, equal ±spread/2 and the gaps between them are equal. A second test should check that quickly pressing fire again still gives exactly one shot per fire interval.